The RMI stub calls in the cluster stubs carry redundant casts, such as null written as (object[]) null, which clutter generated-looking code and make the invoke sites harder to read. These casts should go while the remote protocol behaviour stays exactly the same.

In this stub, getLength and getRangeCoordinateSystem call @ref.invoke on the useNewInvoke path, casting this to java.rmi.Remote and passing the argument array as (object[]) null, followed by the method hash constant. A bare null is enough for the array parameter. A cast to object[] is only needed if an overload would otherwise be ambiguous, and invoke's remaining arguments already fix which overload applies. So I drop the array cast and keep the method hashes 784008074621645241L and -212356739710117620L untouched. Those hashes, and operation indices 64 and 65 with interfaceHash on the fallback path, must still match the server.

Sibling stubs get the same cleanup. Some also drop the Remote and RemoteObject casts on this. Here I only remove the null cast and leave the Remote cast as it is. A test should confirm the project still compiles and that both protocol paths return the same values as before.